Reading back recorded property values returns the wrong samples when the sample time is not one second or the requested grain differs from the sample time. The returned array should start at the right point in the history and advance by the requested grain, wrapping around the record buffer.

Today the start index is `RecordingPoint` minus the time elapsed since `LastRecord` relative to `StartTime`. That elapsed time is in seconds, but the index counts records, so the start is only right when `SampleTime` is 1. The loop then does `Index++` for every output element. Each element therefore takes the next stored record, whatever `Grain` the caller asked for. I divide the elapsed time by `SampleTime` so the start index is measured in records.

For the stepping, I keep the start as `BaseIndex` and set `Step` to `Grain / SampleTime` records per output element. Each index is worked out again from the base as `BaseIndex + (int)((i + 1 - WriteIndex) * Step)`. This avoids the rounding drift that adding a fractional step each time would build up. Taking the result modulo `TotalRecords` keeps it inside the ring buffer, so the existing wrap-to-zero check probably can no longer fire. A test should use a `SampleTime` other than 1 and a `Grain` of twice `SampleTime`, and check that every other record comes back, including across the buffer wrap.